When the TIFF or ZIP export writers fail to create or write a file, the error handler probably never reports the file name. The writers and the handler use different error categories. File errors should be handled consistently, with the file name shown.

Today the TIFF writer and the ZIP archiver throw ExportImageWriterException with Category.ErrorWhileFileCreation. They attach "Filename" and "DuringFileCreation" in Data. The code that inspects the failed result switches on ex.ErrorCategory, but its file case is Category.FileOperation. Unless those two are aliases of one value, which is probably not the case, file-creation failures miss the branch that reads ex.Data["Filename"] and fall through to some generic handling. There are two names for what is really one concept. I merge them into a single Category.FileIO and use it at every throw site and in the switch. I also rename AbortedByUser to UserAborted so the category names read consistently.

The enum itself has to change, and every other use of the old names still needs a look, since references that are not updated will not compile. The generic write failure after OpenLibTiff's GetErrorMessage also becomes FileIO, with the retry flag left false. A test should throw from a failing TIFF creation and check that the resulting error carries the file name. It should also check that cancellation still maps to the user-abort category.